Wrapping through the milestone areas is broken at both ends. Pressing "next" on the last area throws instead of going back to the first. Pressing "previous" on the first area leaves it visible and lands on the second-to-last area instead of the last. Both directions should wrap cleanly, with exactly one area shown at a time.

In `NextArea`, when `_currentArea` is the last index it is set to -1 before `areaWorldSelector[_currentArea].SetActive(false)` runs, so the code indexes -1 and throws. `PriorArea` has the mirror problem. At index 0 it jumps to `Length - 1` first, so it deactivates the last area, not the one on screen. It then decrements to `Length - 2` and activates that. Area 0 stays visible and the wrap skips one area. Both faults come from the same cause: the deactivate call runs after the index has already been moved.

The fix is to deactivate the current area before anything else. The wrap value then only has to feed the step that follows. Next still uses -1, so that `++` lands on 0. Prior needs `Length`, so that `--` lands on `Length - 1`. This keeps the existing increment/decrement shape instead of switching to modulo arithmetic. With a single area, both methods still end on index 0 and reactivate it. Tests should step forward past the end and back past the start. They should check the resulting index and that only that one area is active.